The test that swaps in a foreign RSA public key builds the encrypted public.ini value with a long inline DES expression. Other tests also need to write values the way setting.ini and public.ini store them, so one shared, correct way to produce them is wanted.

Right now the test writes public.ini with an inline `DESCryptoServiceProvider` that is never disposed. It encrypts with `SettingManager.DES_KEY` and `DES_IV`, then Base64-encodes the result. It passes `body.Length`, a character count, as the length of the UTF-8 byte array. That works only because the PEM body is ASCII. Any non-ASCII text would be cut short. The expression is also hard to read, and copying it into other tests would copy that mismatch.

I'll add a static helper on the shared `Stand` test class. It takes a string, encodes it as UTF-8, and encrypts the whole byte array using its real length. It disposes the provider and returns Base64. This test then calls that helper. I'm keeping the encryption in the test helper rather than calling into `SettingManager`, because it is unclear whether `SettingManager` exposes an encrypt routine. Other tests that write setting.ini values can probably switch to the same helper, but I still need to check them. The test itself keeps asserting that `Stand.Run("UploadFile")` returns 0 with the mismatched key. It should go on restoring the shipped file afterward.